The credential stores' ToString output prints the password, user token and secret access key in plain text, and that string can end up in logs or debugger views. ToString should still identify a store by filename and key id or account name, but never show any secret.

Right now the Amazon store's ToString joins the filename, Password, _userToken, _accessKeyId and _secretAccessKey into one string. Its doc comment even says it "prints out the decoded credentials". The Azure store does the same with the filename, password, account name and secret key. Anyone who logs a store or looks at it in a debugger sees every secret. I'll keep only the parts that identify a store: the filename plus the access key id, or the filename plus the account name for Azure.

I could mask the secrets with asterisks instead, but a mask adds nothing useful, and a partial mask still shows part of the secret, so I'll just leave them out. The doc comments need rewriting in both stores so they no longer promise the secrets. A test should build both stores with distinct, recognisable values. It should check that the key id and the account name appear, and that none of the password, the two secret keys or the user token appear in either string. The secret values must not be substrings of the identifiers, or the test proves nothing.